The guild building tests only go as far as placing the guild radar on the field and opening its details. Nothing checks that the guild master can withdraw it again, and the naval mine has no test at all. Withdrawing must take the building off the field, remove the server's record of it, and mark it as not placed in the guild's build info. The mine needs the same cover for its placing flow and its details (damage and reload). Both are master-only actions on a shared field, so a silent break there would go unnoticed.

Today the radar test does the whole flow inline. It goes to 60,50 and opens the guild menu's building list. It expands row 5 and expects "Guild radar 1" with a Deploy button and "Not placed yet." It builds, checks that the confirm screen reads "X: 60 Y: 50", and confirms. Then it waits until the game server holds a GuildBuilding for the user's guild and checks kind 1701 and the coordinates. It waits for a field object at 60,50, moves to 60,48, touches the building, and opens Button_Menu5 into GuildRadarDlg. The dialog's Button_Remove is asserted to exist but is never pressed, so withdrawal goes untested.

The mine would follow exactly the same steps. Only the list row, the building's name, the cell and the details dialog differ. Copying about fifteen lines would let the two drift apart, so I want one static helper. It takes the row, the name, x, y and the dialog name, and returns the details screen. The kind check moves out to each caller, since 1701 versus 1601 is what tells the buildings apart. I type x and y as short so the boxed comparison against building.X and building.Y still holds; boxed ints would not equal boxed shorts in the object array check. The helper keeps the radar test's habit of standing two rows off in y (y - 2) before touching the building. For the mine I use row 4, "Naval mine" and 56,50.

With placing shared, the radar test can go on to withdrawal. It presses GuildRadarDlg/Button_Remove and expects a MessageBoxDlg reading "Withdraw this building from the field?", then answers Yes. It then asserts three outcomes. The field object at 60,50 disappears (waited for, since the server round trip takes frames). The server no longer holds any building for the guild. NrTSingleton<GuildManager>.Instance.GetBuildInfoFromKind(1701).Status equals FIELD_OBJECT_GUILD_STATUS.NO_LOCATION. Together these cover the field, the server and the client's own bookkeeping, and any one of them could lag or be forgotten independently.

Withdrawal probably also needs work outside the test. The game server double has to accept the withdraw request and drop the record. In the DEFINE enum, GuildRepre is currently 9, a value of its own, while SELF and GUILD_MY alias MYGUILD. I suspect the guild's own representative building gets classed as something other than "mine", so the remove path misbehaves. Aliasing GuildRepre to MYGUILD should fix that, but I still need to check every switch on that enum for a separate case on 9 that would now collide or become dead.

For the mine, the details screen is longer than the radar's. I check the first part of the returned screen: title, description, "Damage" and "15-5%". Then I take a fresh "show" to check "Reloads in", "00:05:00" and the remove button. That keeps each Contains tied to a stretch of text the dialog actually renders in one block, and it pins the Value1 figures the dialog formats. The kind is checked as 1601 against the server record. I leave mine withdrawal out for now; the radar covers that path, and the remove button's presence is enough for the mine.

Both tests keep asserting that GameSession.Exceptions is empty and keep BackHome in the finally block, so a failure mid-flow does not leave the session on the field. The radar test must fail if the building survives withdrawal on any of the three levels. The mine test must fail if the list row, the placed cell, the kind, or the damage and reload text are wrong.